The "Sparen mit Sonderverbindung" dialog is a shell. Its drop-downs stay empty, an existing contract opens with blank fields, OK and Cancel do nothing useful, closing an account has no effect, and the payment plan tab cannot compute anything. Validation always fails. Users need to create, edit, close and delete these savings contracts like the other savings dialogs. That means loading and showing the stored contract, checking the input, computing the yearly interest, and saving contract, asset, detail and interest-income data. Closing an account must record its end date. Cancel must leave the caller a clear abort result.

Right now every working routine in this form has an empty body. These are ListenLaden, DatenLesen, HabenZinsRechnen, Ende, Validierung, DatenFromFormToObj, the Abbrechen and KontoAufloesen click handlers, and Zahlungsplan_berechnen_1. The buttons are wired, but pressing them does nothing. Validierung returns the default False, so even once Ende calls it, nothing could ever be saved. The form needs its full lifecycle filled in, following the pattern its sibling savings forms probably use: values travel through control Tags, and oForm moves them between Tags and the screen.

For loading, ListenLaden fills the owner combo and the "Anlagezweck" and "Sicherheit" lists. While it does so, bListenLaden stays set, so comiVerwendung_SelectedIndexChanged returns early and does not react to half-filled lists. DatenLesen asks oSp.Projektdaten_Laden for the project. For a new contract it only takes the new ID_Vertrag and returns. Otherwise it copies oVertrag, oVermVerb and oDetail fields into the matching Tags, then calls oForm.TagToSTE once. chk_KontoAufgeloest is made visible only when the contract is already marked deleted. The partner label is trimmed to 30 characters.

Saving runs through Ende. For a deletion I skip calculation and validation entirely and go straight to DatenSpeichernInDB. Otherwise the order matters. First KontoStand_berechnen, then HabenZinsRechnen, then STEtoTag, so the Tags hold current screen values. Only then comes Validierung(False), because it reads Tags such as txtwKuendBetrag.Tag. After saving I set Result, drop oSp and hide the form instead of closing it, so the caller can still read the result. Cancel does the same hide with eAenderArt.Abbruch.

HabenZinsRechnen takes the current value times the rate over 100, rounded to cents with KfmRunden. Non-numeric or non-positive input gives 0. DatenFromFormToObj writes Art 102020402 into both the contract and the asset record, as a "Bankguthaben" claim. The interest becomes a yearly, non-thesaurierend income item due 30 December, and jahrBetrag is derived from it. An open account loses its Vertragsende. A closed one keeps the date set when it was closed. Account closure opens Form_Vertragsaufloesung and returns on abort. Otherwise it ticks the closed box, stores the closure date as Vertragsende and runs Ende as a change to the existing contract. Zahlungsplan_berechnen_1 pulls the owner's church-tax settings through SteuerZastKirche. It then fills the plan from the balance, its date and the rate, so the Tags must already be current when it is called.

The edge cases sit in validation. Each check exits early, so the first failure decides the result, and Return True is reached only when all pass. The contract number has a length limit of 1 to 50. A missing bank partner jumps to tab 0 and shows a hint. The rate must fall between 0.01 and 99. The current value is checked only when not validating for the payment plan. The termination date is required only when a terminated amount above 0 is entered. Casts such as CByte and CDate on Tags can throw on odd data, so I wrap both DatenLesen and DatenFromFormToObj in a Try that reports through Class_Fehler.

Tests should pin several things. A new contract round-trips all fields through save and reload. Interest comes out as value × rate / 100, rounded to two decimals, and 0 when either input is missing. Cancel yields Abbruch. Deletion saves without validation. Closing an account keeps the chosen end date and marks the contract deleted. Each validation rule should be covered, especially the conditional termination date and the rate bounds.